The analytics event methods spell out every data type in full as `AnalyticsWrapper.DataType.stringData`, `AnalyticsWrapper.DataType.floatData` and so on. This happens in each progression, resource, IAP, error, design and generic update call. The repetition makes long calls harder to read. It also no longer matches the rest of the codebase, which is moving away from redundant qualifiers, for example writing `PopupManager.instance` instead of `Singleton<PopupManager>.instance`. These references should use the short form. Nothing else should change: the same events must be written with the same data types and the same text-log lines.

Every public entry point in this analytics code ends up in one of two places. Some branches call `AnalyticsTextOutput.AddToTextLog` when `settings.Output` is `OutputType.text`. Others forward to the private-style `Update` helper from the `SendUpdate` overloads. Both paths pass a data type enum value, and every call site writes it fully qualified as `AnalyticsWrapper.DataType.<member>`. The members in use are `stringData`, `floatData`, `intData`, `boolData` and `title`. The qualifier adds nothing at these sites. They sit inside the `WELVIZO.Analytics` namespace, and probably inside the wrapper class that declares the enum, so the bare `DataType` already resolves to the same type.

The need is readability and consistency rather than a bug. The progression and design-event lines are already long because of their inline string arrays. Dropping the prefix lets the meaningful arguments stand out: the analysis type, the array flag, the values and the title. The same cleanup is happening elsewhere. Popups, the hammer audio call and the ads wrapper stop going through `Singleton<T>` and use the type's own `Exist`, `instance` and `Create`. This file should follow that style.

I considered adding a `using static` or a type alias at the top of the file. An alias would introduce a second name for the same thing. A static import would blur where the members come from. Writing plain `DataType.stringData` reads clearly and needs no new declarations, because the enum is probably already in scope. So I replace the qualified form at every call site and touch nothing else: no argument order, no array contents, no titles such as "Progression", "ResourceUpdate", "IAP" or "Design Update".

The main risk is name resolution. If any namespace imported here also declares a type called `DataType`, the short name could become ambiguous or bind to the wrong type. An ambiguity would fail to compile. A wrong binding would be worse if an overload happened to accept it. I need to check the usings in this file, since at least `System.Globalization` is in use for `CultureInfo`. If a clash turns up, I keep the qualifier on the affected calls instead of forcing the short form. Since these are the same enum members as before, every `AddToTextLog` and `Update` call gets identical arguments. That includes the title-only overload passing `DataType.title` with a null value, and the error path that casts `type` to `AnalysisType` and passes an empty title so its line reads "<type>, <message>".

Code outside this type that still writes `AnalyticsWrapper.DataType` stays valid if the enum remains nested where it is. I still need to search the project for such references. That confirms nothing depended on the enum being reachable only through the qualified name, and lets me decide whether those sites should be shortened too for consistency.

For verification, the project must build with no new ambiguity errors. A test should pin down that the text log is unchanged byte for byte. It should call a progression overload with score, a resource update, a design event with a float value and an error event, then compare the written lines against what the current code produces. It should also exercise each `SendUpdate` overload, scalar and array, so that the data type each one forwards to `Update` stays the same.